The user-management contract entities no longer build against the shared `Converter` helpers. Those read methods (`ToInt32`, `ToUInt32`, `ToInt64`, `ToDouble` and the rest) now take their bytes-read count as a `ref` argument instead of `out`. Every entity's `FromBytes` still passes `out`, so this entity's deserializer fails to compile. The fix must not change how records are decoded: field values, the offset advance, string and list handling, and the size reported through `DeserializedSize` should all come out exactly as before.

This entity's `FromBytes` does the following today:
- It reads a leading type id with `Converter.ToUInt32` only to step past it.
- It then loops over field headers until it reads a zero header.
- Each header selects how the following bytes are read. The state field can arrive in many numeric encodings, each cast or scaled down to int. String fields are a byte count followed by UTF-8. Lists are an item count followed by items. `lastLogin` is an Int64 passed to `DateTime.FromBinary`.
- Every one of these reads goes through a `Converter` method that hands back the number of bytes it consumed through an `out int`. The code adds that number to `offs`.

The `Converter` read methods now declare that count parameter as `ref`. The other generated entities and the type dispatcher are being moved to `ref` at the same call sites, which confirms the convention has changed project-wide. Every `out` argument in this file is therefore a compile error.

I could add `out` overloads back to `Converter` so that old call sites keep compiling. I would rather not keep two calling conventions side by side in generated code. One convention, matching what the other entities now use, is easier to reason about. A wrapper layer per entity would just add noise. So I am changing each call in this file from `out` to `ref` and touching nothing else. The surrounding logic stays as it is:
- the scaling divisors;
- the truncating casts;
- the `CheckLength` guards before string decoding and list allocation;
- the `DeserializedSize` bookkeeping.

With `ref`, each variable must be definitely assigned before the call. In this file, `bytesRead`, `bytesRead1`, the per-string `...NumRead` locals, the list `...NumOfItemsRead` locals and `lastLoginNumRead` are all already initialized to 0, so they compile as-is. The memStruct_UserBranch entity had bare `int l;` declarations and needs `= 0` added. I still need to check where `numRead`, used by the state-field switch, is declared and whether it is initialized. If it is not, it needs `= 0` as well.

The subtler question is whether the `ref` versions overwrite the count or add to it. Each local here starts at 0 and is fresh per call or per case block, so either behaviour gives the same offset advance. The one place to check is `numRead`. If it is declared once and reused across iterations of the header loop, and the helper accumulates, offsets would drift. In that case it would need resetting before each read.

Other changes travel with this one. The sibling entities and the type dispatcher need the same `out`-to-`ref` change. The memStruct_UserBranch attribute now casts `DataEntityType.memStruct_UserBranch_Type` to int, which suggests the enum side moved too; any remaining references probably need the same update.

For tests, I want a round-trip serialize/deserialize of a fully populated entity, covering:
- every string field;
- every list;
- `lastLogin`, including its `DateTime` Kind;
- the state field.

Each should check that values match and that `DeserializedSize` equals the bytes written. Decoding the state field under the alternate type codes should pin the existing results: doubles truncate toward zero, and a scaled code with divisor 100 turns 12345 into 123. A buffer holding two records back to back would confirm that the offset lands exactly on the second record.